The per-motor log viewer reads the last high-speed target slot using the PATCH_VERSION constant as its index instead of the slot's own position. The twelfth value it shows can be wrong or fail to load. It should show the entry for index 11, like the other slots.

When the log viewer opens for a motor, each entry of listOfMotors[motor_ID].highspeed_target is cast to int and used to pick a label from highspeed_listing, one argument per index, in order. The visible ones run up to index 10. The final argument breaks the pattern: it indexes highspeed_target with PATCH_VERSION, a version constant that has nothing to do with array positions. Whatever value it holds, that slot is only correct by coincidence. If the value changes, the viewer shows another slot's label or goes out of range on highspeed_target.

The fix is to use the literal 11, matching the explicit literal indices of the neighbouring arguments, so the last slot follows the same pattern. I am not rewriting the call as a loop, because the viewer's signature probably expects separate arguments. I should check that highspeed_target really has a twelfth element. A test should pin that the last label shown comes from highspeed_target[11].